The device tests are slow and partly duplicate coverage. The daily free-coin test restarts the game twice and fakes a new day, and the save-and-quit test toggles music through the settings panel. It then checks the result by reading the text screen dump, whose format the other suites are moving away from. I want this file leaner, without losing the persistence checks that matter most.

Right now FreeCoinsThreeTimesADay sends "1002" twice, restarts, sends twice more and expects 2400 coins plus the TipPanel. Then it rewrites PlayerPrefs "Day" to 2000-01-01, restarts again and expects 3200 with no tip. Two full Restart/ToMainMenu cycles make it one of the costliest cases in the fixture. Elsewhere I'm already trimming repeated work: the too-few-coins check runs once per kind, the win-rate loop no longer restarts, and music and badge checks query state directly instead of parsing Screen(). So I'll drop this test. Before I do, I need to look at whether the three-claims-a-day rule is pinned anywhere else. If it isn't, that's a conscious loss of coverage I should note.

In the save-and-quit test, the SettingBtn, MusicBtn and ReturnBtn clicks exist only to feed the assertions that pMusic is 0 and that Screen() contains no "music:". The second assertion leans on the dump format I'm retiring. I'll remove the clicks and both asserts together so nothing is left checking a state the test never sets up. What the test still has to pin down is what survives the restart: the typed name "Bob", money text "800", skin unlock slot 4 equal to 1, pPlayGame 7, pPlayGameWin 3 and pGetMoneyCount 1. The "1002" and "1003" sends at the start stay, since those values depend on them. Whether music persistence is covered elsewhere still needs a look.